The obstacle-detection spread calculation in CameraControl is cluttered with casts that add nothing, which makes the ring-spacing maths hard to read and check against its worked-example comment. Please tidy these expressions so the camera's raycast spread and collision behaviour stay exactly the same.

Inside the spread loop, for every iteration except the first, the code computes `fraction` as `(float)(i + 1)` divided by `(float)obstacleDetectionOptions.spreadIterations`. It then computes `lerpFraction` as `((float)i + fraction)` divided by `(float)spreadIterations` and squares it. Only one float operand is needed to force float division. In the first expression the cast on the numerator already does this. In the second, `fraction` is a float, so `i + fraction` is a float too. The casts on `spreadIterations` and on `i` are therefore noise.

I keep the `(float)(i + 1)` cast. It is the one that matters: `spreadIterations` is probably an int, and without that cast the division would become integer division and break the spread. I drop the others, so the results do not change. The worked example still holds: with 4 spreads and i = 1, this gives (1 + 0.5) / 4 = 0.375, about 0.14 once squared. A test should pin `lerpFraction` values for a few `i` and `spreadIterations` pairs and confirm they match the old values.